A few variable names in the program are clumsy or misleading, and this slows down reading and maintenance. Exception variables in the catch blocks carry numeric suffixes such as ex1 and ex2 for no reason. In RenderOneAsync, the PDF input bytes are declared on one line and assigned on a later line, while the output buffer is named bytes2. The code should use plain, descriptive names that say which buffer holds input and which holds output. Behaviour, return values and error strings must stay exactly as they are, because this is a readability cleanup only.

Each catch block declares its own exception variable, and in the ffmpeg path and the BitmapDecoder.CreateAsync path these are called ex2 and ex1. Their scopes do not overlap, so the suffixes carry no meaning. They suggest a connection between the two blocks that does not exist. I can rename both to ex. Each catch scope is separate, so the same name is legal in both. The message text still comes from GetType().Name, HResult and Message, so the ffmpeg-start reason and the decode error string come out the same.

In RenderOneAsync, the method declares byte[] bytes, assigns it from File.ReadAllBytes(src) on a later line, and further down, inside the nested usings, fills a second buffer called bytes2 with the encoded output. The numbering hides which buffer is which. I'll merge the declaration and assignment into a single var inputBytes line and pass that to dw.WriteBytes. That frees up the name for the output buffer, so bytes2 becomes bytes. This works only because the outer bytes no longer exists. A nested local cannot reuse an enclosing local's name in C#, so the rename order matters, and the compiler will catch it if I get it wrong. I'll also drop the "1)" numbering from the Italian comment, since the sequence it pointed to isn't otherwise tracked there.

I am not changing control flow. The outStream.Size == 0 check, the directory creation and File.WriteAllBytes(dst, …) stay as they are. No test should need to change. The useful check is that the project compiles with no shadowing error, and that existing runs still produce identical output files and identical failure reason strings, including the "[ffReason] decode:" prefix.